A worker thread in our threading utility breaks in three ways. Once stopped, it cannot be started again. After abort(), stop() hangs. If an action passed to execute() throws, the caller waits forever. Start, stop, abort and execute must all behave after restarts and failures.

In the start path, the existing _thread is only reused when it is not alive, and then started. A .NET Thread that has already run, whether it finished or was aborted, cannot be started a second time. So a second start() fails. I create a new Thread on threadProc, keeping the old Name, whenever ThreadState is not Unstarted. The first start still uses the thread built in advance. In abort(), the worker is killed before it reaches its normal end, which is where _evtQuit gets set. A later stop() probably waits on that event, so abort now sets it explicitly after Join.

execute() wraps the action in a signal and then blocks on a manual-reset event. If action_ throws, evt.Set() never runs, and I move it into a finally block. The exception itself still goes through processException on the worker side, which I still need to check. Tests should cover stop then start again, throwing inside execute with a timeout, and abort followed by stop finishing.